In the light-curtain driver, the code that checks whether a curtain accepted the old password compares the accept/reject reply to a bare 0. The same check appears in a second driver file. Anyone reading either check has to trust a comment to learn that 0 means "rejected". In the configuration read path, a cascade-position variable is also called receivedCascadePosition1, which suggests there is a second one. I want both password checks to say "rejected" in plain terms and the variable names to be clear, with no change in behaviour: a rejected password still stops the erase and reports an invalid password.

When a curtain answers the password step today, the driver reads several items from answerItems in a fixed order: the dongle serial, the curtain serial, a cascade position, the accept/reject value and the password. If answerForPassword.getAcceptReject() equals 0, it builds a SafetyProtocolInvalidPassword from the received serials and the curtain's OldPassword, and returns without touching this curtain or any later one. The other driver file makes the same test on rxAcceptReject. Neither place writes out what 0 means. Only the comment above each test says it.

I'll compare against the named reject value, SG4ESafetyProtocol.AcceptReject.REJECT, and in the other file AcceptReject.REJECT, because that states the intent at the point of the comparison. If getAcceptReject probably returns that enumeration, a literal 0 still compiles, since C# lets 0 convert to any enum type. That is exactly why the bare number hides the meaning so easily. Before switching, I need to confirm that REJECT really is the value 0. If it is not, this step would quietly reverse which replies count as rejections. The comments that say 0 means rejected stay accurate only if that holds. I'm changing only the comparison, not the branch body, so the invalidPassword reset before the test and the early return after it behave as they do now.

The names come next. In the password block, the cascade position goes to receivedPasswordCascadePosition. In the configuration block, receivedCascadePosition1 becomes receivedCascadePosition, and the later consistency check that compares getCascadePosition() against SG4ESafetySystem.getCascadePositionFromIndex(index) uses the new name. Each block declares its variables in its own scope, so the renames should not collide. The order of reads from answerItems stays exactly as it is, so parsing is unaffected.

The tests should pin down behaviour that must not move. A reject reply to the password step must still set invalidPassword, with the right dongle serial, curtain serial and OldPassword, and must still return before any later curtain is processed. An accept reply must continue through the loop. This should be checked in both driver files. In the configuration path, a reply whose cascade position does not match the expected index must still call sendReceiveFailed with SafetyProtocolNoConsistencyException and return CommandResult.FAILED, and a reply whose position matches must go on.